The designer partial for MainForm9 opens with a long run of `Friend WithEvents` control fields: the extra text boxes and labels, the footer group with its text boxes and labels, a dozen buttons, and the search box with its label. This clutters the top of the class and breaks from the way the other forms are being tidied. I want that block gone from there, with each control still declared exactly once for the class. The form must build, look and behave as before, including every button and editor event.

Right now the top of the MainForm9 designer partial declares `_components` and then a block of `Friend WithEvents` fields. Each of the DevExpress controls behind them is a TextEdit, LabelControl, GroupControl or SimpleButton: `_textExtra17` through `_textExtra22`, `_labelExtra01` through `_labelExtra03`, `_groupFooter`, the nine footer text and label pairs, the buttons from `_buttonOk` to `_buttonClose`, and `_textSearch` with `_labelSearch`. Below that block sits a summary comment saying that field initializers run inside the constructor after the base form is built. So the part of the class that follows probably has an opinion about where and how control fields get created.

The goal is to stop declaring these controls in that header block and keep each one declared once for the class. The same thing is happening in ReportBuilderForm, DateRangeForm6 and FilterForm, where similar blocks of `WithEvents` fields are going away. It makes sense to apply one approach across all of them rather than leave MainForm9 as the odd one out. I leave `_components` and its comment alone, because Dispose and the designer still depend on that container.

The main risk is the compiler. The class is `Partial`, so I still need to check where these names are declared and used across the rest of the project. If `InitializeComponent`, the layout code or the form's logic still uses something like `_buttonOk` or `_textFooter03`, then a declaration has to exist somewhere else in the class. If no other declaration exists, the build breaks. If I move a declaration and leave a second copy behind, that also breaks the build, as a duplicate member.

Handles clauses need the same care. Any `Handles _buttonApply.Click` style binding needs the field to be declared `WithEvents`. A plain field would make the clause fail to compile. An event hooked with AddHandler would not follow a newly assigned instance the way a `WithEvents` field does. So wherever these fields end up, I keep the `WithEvents` modifier on any field that a handler names.

Access also matters. The fields are `Friend`, so other code in the assembly may be reaching into the form, such as setting a footer text or clicking `_buttonLoad` from a test. Keeping `Friend` avoids breaking those callers. I still need to search for them rather than assume none exist.

For verification, the project should build with no missing or duplicate member errors for any of the listed names. A check should open MainForm9 and confirm that the footer group, extra fields, search box and all twelve buttons are present and positioned as before. It should also click OK, Cancel, Apply and Close and confirm that their handlers still run, and type into `_textSearch` and confirm that any change handler still fires. That would catch a lost `WithEvents` binding, which compiles without error only when no Handles clause names the field.